CleanJsonForParsing mangles JSON before it goes into a quoted JavaScript string for CefSharp. Each backslash comes out as four, so the text no longer reads back as the original. Literal \n, \t and \r escapes turn into real line breaks and tabs, which breaks the JSON or the string literal. A few control characters also slip through. The output should read back exactly as the input JSON, with escapes intact.

Three separate problems sit in this helper. In the character-escaping loop, a single '\' is appended as four backslash characters. Inside a quoted JS string that reads back as two, which corrupts every escape. Escaping once, to two backslashes, is what makes it read back as one. ReplaceJsonString runs the wrong way: it turns the two-character sequences \r, \n and \t into real CR, LF and tab. Raw line breaks are illegal inside a JS string literal, and turning escapes into raw characters also drops the JSON's own escaping. It should do the opposite and turn raw CR, LF and tab into their escaped forms. Last, _listCtrlChars skips \u0004, \u0010 and \u001E, probably by oversight, since its neighbours are all listed. I'll fill those gaps rather than rewrite the removal into a range check, so the list keeps its shape.

I should check how ReplaceJsonString is called relative to the backslash escaping, so that escaped sequences don't get doubled twice or undone. The tests need updating. "a\b" should become "a\\b". JSON holding the literal escapes \n and \t should come out with those backslashes doubled, not turned into whitespace. The existing checks still hold: quote escaping, control-character removal, trimming, and null input returning null.